In the decimal-place handlers for remote 0 and remote 1, the two numbers read from the "show places" and "set places" text boxes are held in variables called `nr` and `nr1`. Those names don't say which is which. The packing step shifts one of them left by 8, so a reader has to trace each name back to its text box to tell which setting goes in the high byte. I'd like these handlers to read clearly on their own. Nothing the device receives should change: same values, same validation, same write, same locking.

Each handler first checks that the text box being edited holds a value between 0 and 2 inclusive. It then takes the monitor on `this` and converts both `Tb_RemN_ShowPlace.Text` and `Tb_RemN_SetPlace.Text` to `Int16`. It packs them into an `Int64` with the set-places number shifted left by 8 and the show-places number added as the low part, and sends the result through `SetValue` with `decplaces3` for remote 0 or `decplaces4` for remote 1. Finally it records `lastvalue` and releases the monitor. The same block appears eight times: two events per text box, two text boxes, two remotes.

The trouble is purely the names. `nr` holds show places and `nr1` holds set places, and nothing in the names says so. The one thing a reader most needs here is which setting lands in the upper byte of the register. With `nr1<<8` you have to look up a line to learn that it means "set places". Renaming them `showPlaces` and `setPlaces` puts that meaning directly in the packing expression. Other handlers in the project are getting the same treatment: generic names like `int64`, `calc1` and `response1` become `value` or `response`.

The repetition suggests pulling the eight copies into one helper that takes the two text boxes and the target register. I am deliberately not doing that now. The copies are not quite identical: they write different strings into `lastvalue`, sit at different nesting depths, and the remote 1 set-places path has extra handling for the value "2". Merging them would mean deciding how those differences fit into one routine, which is a behavioural change in disguise. A rename that leaves every expression, condition and call exactly as it is can be checked by eye. A consolidation can come later as its own step.

The edge cases are the ones the code already has, and they must stay exactly as they are. The range check applies only to the box that fired the event, while the other box is converted too. Convert.ToInt64 on a double rounds midpoints to even, so a fractional entry still passes through as before. The shift is done in `int` and then narrowed by `Convert.ToInt16`. For inputs of 0 to 2 the result is at most 512 plus 2, so the narrowing cannot overflow. I am touching none of the conversions, only the names of the locals. Each declaration stays inside its own block, so the new names cannot collide with anything else in these methods. `value` was already the name of the packed result.

Nothing else has to change for this file. I should search the rest of the file for stray uses of `nr` or `nr1` beyond the eight blocks, because a leftover reference would no longer compile. A clean build would catch that anyway. The `decplaces3` and `decplaces4` fields keep their names, since they name registers rather than the two inputs.

A test should pin down the packed value that reaches `SetValue` for each remote. With set places 2 and show places 1 it must still be 513, with 0 and 0 it must be 0, and swapping the two inputs must give a different result. That proves the byte order did not flip during the rename. It should also confirm that an out-of-range entry still follows the else path without writing, and that `lastvalue` still records the edited box's text after a successful write.